Package purchases started from the in-app product popup and purchases started from the shop package list currently reach the purchase request in the same way. We need each purchase to record which of the two screens it came from, so that sales by source can be told apart.

Right now FrameModalIAMProduct calls UserData.instance.SendPurchasePackage with the same arguments a shop list purchase uses: serial, group, price, the cash, dollar and coupon amounts, sku_id, and the two callbacks. Nothing in that call says where the purchase began. The popup does log an iam_act event through SwayEventLogManager, but that runs when the request is sent, before the result is known. It is a separate record, not part of the purchase itself.

Instead of adding a second purchase method or leaning on that event, I'll pass a small integer source code as the last argument to SendPurchasePackage. The popup passes 1 and ShopPackageListItem passes 0. This keeps one purchase path, and m_isBillingProcess and the callbacks behave as before. Every other caller of SendPurchasePackage still needs a look, so that each one passes the right code. ShopPackageListItem also needs its AddDailyMissionCount call to cast the mission type to int. A test should confirm that each screen sends its own code and that the value reaches the request unchanged.